The start-up test checks that the downloaded tables are loaded, but it does not check the downloaded strings. If the string table fails to load, screens show raw keys such as CM000002 and the test still passes. The test should also cover the strings.

The start test runs the scenes Opening, Login, StoryMap and LoadStory. It asserts that the log has no exceptions or errors. It checks that StrMgr.KeyItems returns a non-empty "max_hp", which shows the downloaded tables are loaded, and it checks the user id the server assigns. Nothing in it checks that csGameManager.GetString resolves keys from the downloaded t_string.xml. The new strings test checks every key src reads, apart from those it lists in its Out set, against the XML files on disk. It cannot show that the running game actually loads those strings at start-up.

One extra assertion next to the tables check covers this. I use an exact value, "Yes" for CM000002, not just non-empty. A lookup that falls back to the key itself would pass a non-empty check. The data still needs a look to confirm that CM000002 maps to "Yes".